When a fight starts, the copy-name banner that normally shows on entering a stage does not appear. The player is dropped into battle without seeing which copy they are in. Starting a fight should also count as entering that copy's first room, so the banner shows the same way it does for a normal stage entry. This applies to PVM, tower and credit battles. Fights with no matching copy in the table must keep working. The battle tests should confirm that the banner is on screen once a PVM fight has loaded.

Today the battle state's Enter sets up its UI layers by showing or hiding each key, and then stops. Nothing tells the rest of the client that a stage has been entered. The copy-name banner probably listens for DgMsgID.ENTER_STAGE, and since that message never fires when a fight begins, the banner stays hidden. I could have the battle state open the banner itself. I would rather reuse the existing message, because the banner and anything else that reacts to stage entry then behave the same as for a normal room change. So at the end of Enter, I look up the copy in tablemgr.Instance.g_oTblCopy by game.BattleSeedData.copyID. I then broadcast ENTER_STAGE with the copy's m_nFirstRoom and m_nCopyID, passing the message ID as the last argument, which matches how that message's listeners are probably shaped.

There are two edge cases. The game may be null, or the copy ID may have no row in the table. In both cases I skip the broadcast rather than throw, so battles without a valid copy still start as before. I also need to check what the banner's handler reads besides the broadcast arguments. It probably depends on ModelLayer.Instance.pvmModel.m_curGroupId to resolve the group. The tower and credit tests start fights straight from the main UI without setting it, so once the broadcast fires they would likely break.

For tests, the PVM fight test should assert that Session.Shows<UICopyNameDisplayCtrl>() is true next to the existing checks on the head and skill controls. In the tower-start, credit-battle and tower-timeout tests, I set pvmModel.m_curGroupId to 101, the group those fights use, before broadcasting the start message. Those tests then keep checking their original outcomes, such as the tower defeat screen, with the new stage-entry message in play.